Rotation keys come out wrong for angles that round up to a full turn. A hair short of 360° on one axis is counted as a quarter turn into the next axis, so `Quaternion.Euler(0, -0.01, 0)` does not give key 0. The x axis also gets a stray one-degree nudge the other axes don't. Separately, root placement for an attachment is wrong whenever the attachment has a local rotation. Stored rotations and placed structures should match what was intended.

GetRotationKey packs three quarter-turn counts into one sbyte, with x in the ones digit, y times ROTATION_AXIS_STEPS and z times ROTATION_AXIS_STEPS_SQUARED. The comment's example, (0, 90, 180) giving 36, implies four steps of 90°. Each axis goes through Mathfx.Clamp360, is divided by ROTATION_INTERVAL and is rounded. An angle just under 360 rounds to ROTATION_AXIS_STEPS itself, which lands in the next axis's digit and corrupts the key. Taking each rounded count modulo ROTATION_AXIS_STEPS keeps every digit in range, and a near-full turn then reads as zero, which is what it is. The `+ 1f` on x is inconsistent with y and z. It probably was a partial workaround for that wrap, and it also shifts where x rounds, so I'm dropping it and treating all three axes the same way. The test should pin that `Euler(0, -0.01, 0)` gives 0, and that the existing 36 case still holds and round-trips through GetQuaternionFromKey.

In the root-placement helper, rootRotation is chosen so that rootRotation * localAttachmentRotation equals attachmentRotation. The local attachment position therefore lives in root space and must be rotated by rootRotation, not attachmentRotation. The two agree only when the local rotation is identity, which is why the bug hides. A placement check with a non-identity local rotation would be worth adding.